When a salary batch is processed, the rows copied for that batch are saved with Status 5, but they never move on to Status 2. The batch SQL's first step only picks up Status 5 rows with no batch id, and the copies always have one, so they stay stuck in the in-between state. Separately, the shift figures collected for the batch (Row_Eff and the Row_OT columns) come out multiplied by the employee percent, which inflates them. Each batch should promote its own copied rows to Status 2, and the shift figures should keep their raw values.

Right now the copy loop sets each new row's Status to 5 and stamps it with the batch id. Its comment says this on purpose: the first statement of the batch SQL updates to Status 2 only where Status = 5 and Empl_Salary_New_GUID is null, so the copies are skipped. In practice that means the rows this call creates are never promoted. The only rows the statement can touch are Status 5 leftovers with no batch id, which probably should not be swept up by an unrelated run anyway.

The fix is to scope that first statement to the current batch by matching Empl_Salary_New_GUID against the id this call passes in. I prefer this to dropping the GUID condition altogether, because that would promote every Status 5 row in the table, including rows that belong to other batches. For the SQL to reference the id, the parameter has to be named for it. Today the input parameter built from id is called "sqlError", which is unclear and does not match the column. I will rename it Empl_Salary_New_GUID and keep its NVarChar(50) type, input direction and size. I still need to check that nothing else in the SQL text refers to @sqlError. I will also rewrite the comment above row["Status"] = 5 so it says these copies are the rows the first statement moves to Status 2.

The #ShiftData select multiplies Row_Eff and each Row_OT variant by Empl_Percent. The same script reads Empl_Percent into @Empl_Salary_Percent, so the percent is probably meant to be applied at a later point. Scaling the hour figures here as well would apply it twice. I will select the raw columns instead, and I need to confirm that the later calculation still applies the percent exactly once.

A test should run one batch and check that its copied rows finish at Status 2. It should also check that Status 5 rows with a null id, or with another batch's id, are left alone. A third check should confirm that the shift values in the final result are scaled by the percent only once.